When the cache loads its index, the decrypted index contents are held in a local called `blob`. Nearby comments use "blob" for the encrypted data and for each track's cached data. The naming should make clear this value is the decrypted JSON, with no change in behaviour.

On startup, the index loader gets the key from `_keys.GetKeyAsync()` and, if `IndexPath` exists, reads the file bytes. It passes them to `SecureBlob.Decrypt` and stores the result in a local named `blob`. If that is null it gives up on the index; otherwise it deserializes into a `Dictionary<long, CachedTrack>` and walks the entries, dropping those whose blob is gone. The trouble is the word "blob" means three things in a few lines. The comment says "a blob that fails to decrypt", meaning the encrypted input. The later comment means each track's stored data. The local holds neither: it is the already-decrypted JSON. That makes the null check and the eviction comment easy to misread.

I'll rename the local to `json` and leave the comments alone, because their use of "blob" for encrypted and stored data is accurate. Rewording them instead would leave the local still misnamed. The null check, the empty-cache fallback and the deserialization stay exactly as they are, so this is purely a rename. The other changed files probably need similar naming cleanup, which I still need to look over. Existing tests should pass unchanged. It is worth pinning down that an index that fails to decrypt still leaves the cache empty rather than throwing.